After opening or reloading a diary, the calendar browser's entry list for the selected day can stay empty or stale. It only refills when the date selection actually changes. Under Mono, days that no longer have entries also stay bold. The list and the bolding should match the diary's current contents for the date already selected.

Right now InvalidateDiary sets both mDates and mDateEntryList to null and asks subscribers for the date list. Nothing repopulates lbDayEntries for the current day. The comment I'm adding notes that the calendar raises DateChanged only on a real change, so if the selection stays put, the day's list never refills. The fix is to fetch entries for monthCalendar1.SelectionStart with GetEntriesForDate and push them into the list with PutEntriesIntoList right there. I'd rather do that than fake a date change, since faking one would also fire other DateChanged work. The reload path calls InvalidateDiary and then SelectClosestEntry, so the refreshed list has to exist before the selection is restored. I also need to update the comment there, because only the dates are nulled now.

PopulateCalendar clears bolding by assigning null to BoldedDates. Under Mono that doesn't clear anything, so I'll assign an empty DateTime array instead. A test should open a diary, stay on a day that has entries, and check that the list fills. It should also check that no bolding remains when there are no dates.